The face-view stand-still report class is still named with a stray "2" suffix (StandStillFaceView2), although it is the only face-view stand-still report in use. The suffix suggests a second version exists and makes the class look out of place beside the other exercise reports. Callers such as the assessment bundle, report pages and tracking-point utilities should refer to it by a plain, consistent name, with no change in behaviour.

At present the bundle keeps a readonly faceViewMovement field typed as StandStillFaceView2. The constructor fills it with StandStillFaceView2.Create(ref ranges.StandStillFaceView), without the IsEmpty() guard that the squat and balance movements get. GetStandStillFaceView() returns that type. The class is a sealed ProfiledReport. It is built with ExerciseId.StandStillFaceView and a report name resolved from the string table, so the exercise id and the range field already use the unsuffixed name. Only the type carries the "2". I could add an alias or keep a thin wrapper under the old name, but that just keeps the confusing name alive. A straight rename of the class, its constructors, its doc comments and its region markers is cleaner and keeps the behaviour the same.

Every reference has to move together or the build breaks. That means this bundle's field, its initializer and the return type of its accessor, plus the report page's DrawContent and the array in ExerciseTrackingPoints. I still need to check for other uses, including reflection or string-based lookups of the type name, which the compiler would not catch. Nothing functional changes, so a test only needs to confirm the accessor still returns a report for the face-view exercise id with the same profile values as before.